When a bit-pattern channel is in the L state, the command built here sends neither the pattern nor the active mask. It should send both, the same way the other bit-pattern view models do, so that setting L actually reaches the device.

Right now this view model builds two strings, hexBitPattern and hexBitActive. It fills hexBitPattern when BitState is On or H, and hexBitActive when BitState is On or Off. An empty string leaves the device value unchanged. The state that is meant to send both fields is L, which is reached from Off, and it is not tested for at all. The sibling view models name that combined state differently (Auto, ALL, Mask), and they are all being moved to L. This file should follow them, so On becomes L in both conditions. H still sends only the pattern and Off still sends only the active mask.

I am replacing the combined state rather than adding L next to On. That keeps the rule the same in every view model: L sends both fields, H sends the pattern, Off sends the active mask. I still need to check whether anything sets or displays On, and whether the enum itself needs changing. A test should pin down which of the two strings is non-empty for each of L, H and Off.